The pressed-border brush in this class writes its colour channels with padded literals, `000` and `00`. They are legal, but readers may mistake them for octal or wonder whether something was left out. The brush should read as plain pure red, matching the other brush definitions, with no change to how it looks.

Today `m_PressedBorder` is built with `Color.FromArgb(255, 255, 000, 00)`. C# has no octal literals, so `000` and `00` are both plain zero and the colour is opaque pure red. The only problem is readability. The neighbouring brushes (`m_MouseOverBackground`, `m_MouseOverBorder`, `m_PressedBackground`) all use ordinary unpadded numbers, so this one line stands out and raises the question of whether the zero padding means something. This tidy-up fits with the small readability cleanups going on elsewhere, where single-use locals are being inlined.

I'll write the green and blue channels as `0`. I considered a named constant such as `Colors.Red`, but I rejected it because it would break the consistent `FromArgb` style used by the neighbouring brushes. The compiled value is unchanged, so nothing else needs updating. If a test is wanted, it only needs to check that the pressed border still resolves to ARGB 255, 255, 0, 0.